The texture code works hard to let textures be created, changed and released from threads other than the GL thread. It holds a bitmap until first use, keeps a second allocated size next to the logical width and height, and RenderTarget2D overrides readiness. Textures should upload to GL as soon as they are created or changed, and "ready to draw" should just mean the texture has a GL name. That keeps texture state simple and easy to reason about.

Today the method that sets `width`, `height` and `smooth` from a bitmap checks `GraphicsDevice.OnGLThread`. On the GL thread it calls `Upload` right away. On any other thread it stores the bitmap in `pending`. `Prepare` then uploads any pending bitmap and returns true only if `id != 0` and `texWidth`/`texHeight` are positive. `Upload` records those two fields as the size actually given to GL, and `Release` clears `pending`. `RenderTarget2D` overrides `Prepare` to reallocate lazily after a resize and clamps its GL size to at least 1x1. `SpriteBatch` divides texture coordinates by `texWidth`/`texHeight`.

`GraphicsDevice` is dropping its thread tracking altogether, so `OnGLThread`, the deferred-delete queue and `Check`/`Warn` all go. Without `OnGLThread` nothing can decide whether to defer, so I fold `Upload` back into the body that sets the bitmap and run GL calls unconditionally. `Prepare` becomes a plain, non-virtual `id != 0` check. `RenderTarget2D` now allocates directly in its constructor and in `ChangeSize`, so nothing overrides it. Once the GL size always equals `width`/`height`, `texWidth`/`texHeight` add nothing. `SpriteBatch` should use `Width`/`Height` instead, and `Release` no longer has a pending bitmap to clear.

The cost is that any caller still creating or changing a texture off the GL thread will now issue GL calls with no current context. Those call sites still need a look. Zero-sized render targets also lose the 1x1 clamp. Tests should check three things. A bitmap texture built on the GL thread draws on first use. An empty placeholder and a released texture report not ready. Texture coordinates for bitmaps and render targets come out normalized to `Width`/`Height`.